When a user opens a second Crystal report in the extension, the previous report object is never released explicitly. Its temporary copy lingers until garbage collection happens to run. The earlier report should be freed as soon as another one is opened, so stale temp copies don't pile up.

Today the open handler assigns the result of _application.OpenReport with crOpenReportByTempCopy straight into _report and does nothing with whatever was there before. The old value is a COM object from CRAXDRT. Dropping the managed reference only leaves the runtime callable wrapper for the finalizer, so the report engine keeps the earlier report and its temporary copy open until a GC runs. With repeated opens that can hold several temp copies at once.

My plan is to release the previous report right before opening the new one. I call Marshal.ReleaseComObject only when _report is non-null and Marshal.IsComObject confirms it is a COM object, then set _report to null. If OpenReport then throws, the field stays null instead of pointing at a released object. A single ReleaseComObject call is enough if nothing else holds an RCW to the same report. Other places that cache the report, such as a viewer's ReportSource, probably need a look. A test should open two reports in a row and check that the first temp copy is gone without forcing a GC.